The NewLayer Indices output of the printing components is a bare list of integers, so anything downstream only gets positions and has to work out for itself which layer each one starts. Each entry should carry its layer number along with its index, so layer-aware components can rely on it.

Today this component fills indexListLayers with plain integers and sends them out through output 8, which is declared with AddIntegerParameter. The sibling printing components do the same. The height-to-speed component reads the list with GetDataList<int>, so the layer number only exists as a position in the list. An integer parameter cannot carry a richer object, so I am switching the output to AddGenericParameter. I will build each item with Select((index, layer) => new LayerInfo(layer, index, true)): the element is the index and its zero-based position is the layer. I am passing true as the third argument for now. I still need to check what it should mean.

Every component that emits this output needs the same change. The height-to-speed component has to read layer objects and take LayerIndex back out of them. Any G-code writer that takes NewLayer Indices still needs a look.

Tests should pin down the layer and index pairs, for example 0:19, 1:39, 2:59. They should also check that a single-layer print still yields one entry. Finally, wiring the output into a writer should still produce the expected LAYER(n) lines.